After a league award ceremony where the player finished off the podium, a later ceremony where the player tops the league still shows them in the off-podium spot, next to their podium place. Each ceremony should reflect only its own standings: when the player finishes on the podium, no one should stand off it.

In AwardMode the slot at index AWARD_RANKING holds the player only when rankingIndex + 1 exceeds AWARD_RANKING. When the player places on the podium, that slot is left as it was. So if _boxers survives from an earlier ceremony where the player finished lower, the stale GameManager.instance.player entry remains, and the player is placed twice. The simplest fix is to set the slot explicitly on both branches and assign null in the else case. That keeps the existing rule that null slots are skipped while the animation index still advances. I prefer this over resetting the whole array, because the podium slots are rewritten anyway in the loop before.

The test sits in the career test. After the first ceremony I set up the next league with the player at the top: CurRound 3, Entry0 KO 4, Championship true. Then I open Silver and wait. I assert that "CHAMPION" shows on Podium1st, that GetTarget(0) is the player's gameObj, that GetTarget(3) is null, and that no exceptions occur.